The path-finder utility's walkability setter is misspelled "SetWalkwable" in both of its overloads, and the Grid class calls it under that typo. It should be spelled "SetWalkable", matching the neighbouring IsWalkable, so the API reads consistently and is easier to find.

BPPathFinderUtil exposes two overloads, SetWalkwable(int m, int n, bool) and SetWalkwable(Coord c, bool), and the Coord overload forwards to the int one. Grid calls these in three places. Two calls come while placing and removing equipment: blocking a tile when one exists at that coord, and unblocking it in RemoveFromEquipment. The third marks a purchased tile walkable. The spelling clashes with IsWalkable just below, which makes the method easy to miss when searching.

I am renaming rather than adding a correctly spelled alias. Keeping the old name alongside would leave two names for the same thing, and the callers I know of can simply be updated. Both overloads get renamed, along with the internal forwarding call and the three Grid call sites. Any other callers across the project still need a look, because the compiler will flag them. Behaviour does not change, so a build is the main check. A path-finding test that toggles walkability on a coord would confirm the forwarding overload still works.